The Palace (F11) and Hero hall (F12) screens get no data from the server. Opening the salary page, collecting salary, forcing levies, viewing or taking a promotion, the hero page, changing equipment, recruiting heroes, refining souls, heritage and fostering all send requests. But the replies are never routed to the UI, so those panels stay empty or stale. Wire these responses through to the Palace and Hero hall UIs. The right page should appear, even when the request came from somewhere other than the Palace itself. These two features are unusable until this works.

The extension-response switch in NetWorld has placeholder comments for "F11 Palace" and "F12 Hero hall" but no cases under them. Every Palace.* and hero.*/Hero.* reply therefore falls through and nothing reaches ui.gdUI or ui.djtUI. The conversion helpers in the region end with getb_item for a single tool. There is nothing that turns a server hero object into the client's CHero or heroequip, or a tool array into a collection. Both features need those conversions, so they belong in the shared helper region rather than in either feature file.

The command names are inconsistent in case. Some start "Hero." (getRecruitHeroList, getHeroFosterInfo, fosterHero) and others "hero." (recruitHero, getHeroList, lianHun, conFirmLianHun, heritage, confirmHeritage). I match them exactly as the server sends them rather than normalising, because the switch compares strings literally. getForceReply and getForceReplyBatch carry the same payload shape, so they share one case through QZ_Event. getUpgradeReply gets an empty case. The promotion result is already shown on click, and an explicit case keeps it from hitting any default handling.

For the hero data I write getb_hero and getb_heroequip from the same server object with the same keys: heroId, hitPoint, attack_add, firstAttack mapped to speed, and so on. The hero page and the hero hall both need two views of one list, one for stats and one for totals plus worn equipment. So getb_heroList and getb_heroequipList each build a dictionary keyed by hero id. The alternative is parsing separately inside each UI manager, but that would duplicate the key mapping and drift. The tool list is keyed by myToolId for the same reason. All three list builders return an empty dictionary on a null array. A player with no heroes or no tools should get an empty page, not a null reference.

There are edge cases. changeValues is only present after an unconfirmed soul refinement. Without it I set changPower, changCommand and changIntelligence to -100 as a "not refined" marker, which the LianHun UI probably checks; I still need to confirm that sentinel matches what it expects. Equipment comes as an equipments object keyed "1" to "4". Slots can be empty, so I check ContainsKey per slot and only fill h.equipments[i] for slots present. That assumes heroequip initialises equipments as something indexable by 1–4, which needs a look. The dictionaries need System.Collections.Generic added to the usings.

The page-level work lives in the two new partial files. The Palace file holds getb_FLDate, getb_QZDate, getb_SGDate, GroundPage and SetHeroPage; GroundPage opens a tab's page when the reply arrives and it isn't showing. The Hero hall file holds getb_chuanchengDate, SetHaveHeroList, SetLianHun and PeiYangPage. The switch just dispatches to them. GroundPage is called with tab 0 for the salary and promotion pages, and SetHeroPage uses tab 1. The heritage case reaches through djtUI.GetChildChuancheng() to ChuanchengManager, which assumes that child exists when the reply lands. PeiYangPage has the same assumption about the PeiYang_UI child.

Tests should pin down a few things. A hero payload with and without changeValues should give real values and -100 respectively. A hero with only some equipment slots should fill only those slots. Null arrays should yield empty dictionaries. Each command string, in both casings, should reach the intended UI method. The Palace replies should open the correct page when the Palace isn't already on it.